In the message grid, turning off a message level (Ok, Warning or Error) is ignored whenever the message collection is assigned or replaced. Messages of the hidden levels show up again, even though the toggle still reads "off". The filter should apply to every collection the grid shows. Without a collection, toggling a level should not fail.

Today, when a new collection is bound, the grid only subscribes OnCollectionChanged to it. SwitchDisplayState is what hides or shows the records of a level, and it runs from the toggles and probably from collection changes. So if IsDisplayOk, IsDisplayWarning or IsDisplayError is already false when the source is swapped, the new records show until someone toggles again. I want the binding path, right after subscribing, to call SwitchDisplayState for each level whose flag is false. Levels set to true need no call, because fresh records are visible by default, I assume. Reapplying every level on every swap would work too, but it would be extra work for nothing. There is a second problem: SwitchDisplayState calls DataSource.Cast without a check, so a toggle before any collection is bound would throw. A null DataSource should simply return, and the summary comment needs to say that.

Tests should cover three cases. Set a level flag to false, then assign a collection, and those records stay hidden. Toggle a level with no DataSource, and nothing throws. Replace one collection with another while a level is off, and the filter carries over.